When a draggable object is dropped after a collision-only drag, it does not go back to its prior physics state. Gravity stays off and its constraints keep whatever value the drag gave them. The check for what lies under the object also breaks the layers of its children: every child comes back on the root's layer, not on its own. After any drag, both the rigidbody settings and the layer of each child should be just as they were before.

In the CollisionOnly branch, the drag start sets `rigidBody.useGravity = false` but does not store the value it had. On release, the CollisionOnly path restores only `collisionDetectionMode` and clears the velocity. Gravity stays off for good, and `originalConstraints` is never put back there either. I'll store `originalUseGravity` next to the other saved fields at the moment I switch gravity off. On release I'll restore it together with `originalConstraints`. I still need to check that `originalConstraints` is actually captured before the CollisionOnly branch is chosen, so that restoring it writes back a real value and not a default.

The droppable query saves only `gameObject.layer`, moves the whole hierarchy to layer 2 (Ignore Raycast) so the raycasts skip us, and then calls `PlaceObjectAndChildrenInLayer(transform, originalLayer)`. That flattens every child onto the root's layer. Children on their own layers, such as a trigger on a custom layer or a visual on a UI layer, end up on the wrong one. Doing the restore with the same helper can't fix this. So I'll take `GetComponentsInChildren<Transform>(true)` first, passing true so inactive children are included too, record each one's layer in an array, and write those layers back one by one after the raycasts. The set of children is fixed during the call, so the indices stay valid. A test should drop an object whose children sit on mixed layers and check that each layer is unchanged. A second test should run a CollisionOnly drag on a body that has gravity on and check that gravity and its constraints come back after release.